When a pattern is updated with updateRoots set, other patterns that reference it only as an inner node (one with its own children) are not found, so their expressions go stale. The rebuilt root entries also lose their project association. Every dependent pattern should be found and rebuilt, and each should keep the project it belongs to.

HasRegexpToDelete currently compares ids only at leaves: when a node has no Childs it returns whether its Id matches, and otherwise it recurses into the children. A tree that contains the target pattern as an inner node, with children of its own, is therefore never reported. This means the updateRoots pass skips those roots, and their expressions are not rebuilt. I'll make the check return the id comparison as soon as the node has no children or its Id already equals the target. That stops the descent on a match at any level and keeps the leaf behaviour as before. This is simpler than restructuring the recursion. The doc comment and the updateRoots comment need rewording so they no longer say only leaves match.

Separately, the rebuilt root entry is written with ProjectId = Guid.Empty, which drops its project. I'll look up the stored Regexps row for tree.Root.Id and carry over its ProjectId. FirstOrDefault still gives Guid.Empty if the row is somehow missing. Tests should cover an inner-node match triggering a rebuild and the ProjectId being preserved.